The timeline drawing and click-handling code carries casts that do nothing: integer offsets cast to int after integer division, an event-view index cast to the int it already is, and events cast to object before comparison. This noise makes the layout arithmetic harder to read and hides what the code really computes. I want these redundant conversions gone, as part of a wider cleanup of the same kind. Drawing, printing and navigation must behave exactly as before.

In the drawing code, `akEventOffset / 2` and `akEventOffset / 3` are wrapped in `(int)`. A nearby line already does `topOffset += (akEventOffset / 7)` with no cast. That suggests `akEventOffset` is an integer, so the division is integer division and the cast changes nothing. Similarly, `ChildWindow.EVENT_VIEW_IDX` is cast to int before being assigned to `SelectedIndex`. I'll drop that cast too. If the constant turned out to be an enum, the build would fail, so the compiler confirms the cast is not needed. The same cleanup runs through other files, for example the `GetSize()` results and the `amount` arithmetic, so the style stays consistent.

The riskier spot is the two `_printEvent` checks. They currently cast both sides to object, which forces a reference comparison. Writing `this._printEvent == ev` gives the same result only if the event type has no overloaded `==`. I still need to look at that type before relying on it. If it does overload equality, I keep the reference comparison. A test should pin down three things. Event and tick y-positions in the rendered timeline must be unchanged. Printing one chosen event must still print only that event, in both places where `_printEvent` is checked. A double-click on an event must still switch to the event view.